The AppLog call sites use different names for the same named arguments. The status string is passed as `codigo`, `estado` or positionally, and the key/value dictionary as `detalles`, `data` or `datosExtra`, depending on the screen. The logging calls should use one consistent naming everywhere. That makes them read the same across the app and keeps them compiling against a single logging signature.

In the price-adjustment window the AppLog calls pass the outcome as `codigo:` and the dictionary as `detalles:`. This happens in the load-failure `Error` call ("FALLA"), the filter `Info` call ("OK", with TipoFiltro and ValorFiltro), and the user-cancel `Advertencia` call ("CANCELADO"). Other screens spell the same parameters differently: the sales screen uses `data:`, and the update helper uses `estado:` and `datosExtra:`. The cause is simply that the naming has drifted. I'm settling on `resultado` for the status and `extra` for the dictionary on Info, Advertencia and Error. Giving AppLog several alias overloads would be the other way, but it only keeps the drift alive.

Here I rename the four named arguments, and I rename the positional-status calls elsewhere that only pass the dictionary by name. The values and messages stay the same, and so does the cancellation guard around the warning and Close. AppLog's own parameter names probably have to become `resultado` and `extra`, and any other caller using the old names needs a look. Nothing changes at runtime, so the check is mainly that everything compiles. A small logging test could also confirm that the status and extra entries still reach the output.